After a child records their voice for a letter, the recording does not reliably end up where the lesson looks for it. The handler for the recorder's finish event never really runs, so the take is not moved and the mic icon and clip are not refreshed. The load step then fails with an exception when the take has already been moved, or when the recorder wrote straight to the per-letter location. Each letter should end up with its latest take at one standard location, however the recorder delivered it.

Today `stopRecordingFinishedEvent` is an IEnumerator, and it is hooked directly onto `AudioRecorderAndroidManager.stopRecordingFinishedEvent`. Calling a coroutine method only builds the iterator, so nothing in its body probably ever executes. The file is never moved to `<letter>-sound.wav`, and neither the icon nor the clip is updated. I'll add a plain string handler, `stopRecordingFinished`, that calls `StartCoroutine` on the existing coroutine, and switch the subscribe and unsubscribe calls in the other partial of `Learning` to use it.

Once the finish event really runs, the two moves collide. The earlier loader strips the Android prefix to get `finalPath`, deletes `tbTrimedPath`, then calls `File.Move(finalPath, tbTrimedPath)`. If the finish event has already moved the take, `finalPath` no longer exists and the move throws. If the two paths are equal, the delete removes the only copy before the move. So the loader should move only when `finalPath` differs from `tbTrimedPath` and still exists. The same problem applies in the finish coroutine: when `param` already equals `destinationPath`, deleting the destination would destroy the take, so the delete-and-move belongs inside a `param != destinationPath` guard. I'd rather make each site tolerant than pick one owner of the move, because which one runs first depends on the device's callback timing.

A test should fire the finish event with a path outside the standard location and check that the file arrives at the per-letter name. It should also fire it with the standard path itself and check that the file survives. Finally, running the loader after the move should not throw and should load the clip.